Strings written through the S7 simulator do not come back out the way a real controller holds them. WSTRING values are stored little-endian, so a client reading raw bytes sees the characters byte-swapped, where a controller stores each character high byte first. Also, when the header flag is off, reading a STRING or WSTRING uses the maximum-length byte instead of the current length, so a short value comes back padded with zero characters. Writes and reads should use the controller's byte order and round-trip the actual current length, whichever header mode is used.

Right now the WSTRING write path encodes text with Encoding.Unicode and copies the bytes in as they are, so each UTF-16 unit lands low byte first. The comment even gives 'Hi' as 'H', 0, 'i', 0. The header fields are already big-endian, since WriteU16 puts the character count at offset 2. That leaves the payload as the one little-endian part. A controller stores WSTRING characters high byte first, so anything inspecting the raw buffer sees swapped characters. The fix is to switch both the write and the read to Encoding.BigEndianUnicode. The chars = bytes.Length / 2 count and the max clamp still work, because the byte count does not depend on endianness.

The read path has a second problem. In the relative (no header flag) WSTRING branch, it takes buf[1] as the length and clamps that to the characters that fit. But buf[1] is the maximum, which Write sets to stringLength when the flag is off. The real current length sits at offset 2, and Write fills it in either way. So reading a short value gives back trailing NUL characters. I'll read ReadU16(buf, 2) instead and still clamp to (buf.Length - 4) / 2. The STRING branch has the same fault: it reads buf[0], the max byte. I'll switch it to buf[1], the current-length byte. I'm assuming the STRING write path stores current at buf[1] in both modes; the new comment says so, but I should check that write code before relying on it.

I'm reading the real current field rather than trimming NULs off a max-length read. Trimming would quietly drop NUL characters that were meant to be there, and it would disagree with how a controller treats the header. The existing Math.Min clamps on byteLen stay in place, so a corrupt or oversized current value still can't read past the buffer.

Tests should check three things. First, the exact bytes for 'Hi' with stringLength 4 and the header flag, which should be [0, 254, 0, 2, 0, 'H', 0, 'i', 0, 0, 0, 0]. Second, a round-trip of a string shorter than its capacity with the flag off, for both STRING and WSTRING, with no padding in the result. Third, a character outside the basic plane, which takes two code units and must come back intact. An oversized current field should be clamped to the buffer.